Several translations in the localized string table are wrong. The German "cancel" caption says "Ablehnen", which means decline, not cancel. The German "logsCollectedNotSent" text has no slot for the log path, so German users never see where their logs are. The Dutch version of that message instead talks about a problem with the input button. Two other Dutch entries, the invalid-email prompt and the no-product-selected message, both say that the tool is checking for a new version. Each of these should say what the English text says, so users get the correct message and the log location.

The table builds each entry as a LocalizationString with English first, then German, French, Spanish, Dutch and Italian. Some entries carry wrong text. The German "cancel" value is "Ablehnen". That reads as decline, and the comment above it says cancel is kept separate from disagree precisely so the two can differ. The German "logsCollectedNotSent" ends with "finden" and has no {0}. The English, French, Spanish and Italian forms all place the path there, and the comments say UpdateStatusURL turns it into a link. German users therefore lose the path. The Dutch entry for the same key is about an input-button problem and contacting support. The Dutch email-validation and no-product entries are copies of a "checking for a new version" string. All of these look like misplaced copies and not deliberate wording.

The fix is to replace the literals in place. I could add fallbacks or drop the bad Dutch entries so English shows instead, but the table clearly expects one string per language in a fixed order. The right repair is correct text in the same slot. For cancel, "Abbrechen" is the usual German button word. For the German log message I append ": {0}" and keep the existing wording. Every language then has exactly one {0}, which matters because the string is probably passed through string.Format with the path. The Dutch texts I write fresh from the English: "Uw logs zijn verzameld, maar niet naar support verzonden. U kunt ze hier vinden: {0}", "Vul alstublieft een geldig e-mailadres in." and "Geen product geselecteerd of geen producten geïnstalleerd op deze computer." The trailing comments marking the Dutch entries stay as they are.

One edge case is the umlaut-free German style in this file ("uebermittelt", "koennen"). I leave it alone because it is consistent throughout, and the Dutch "geïnstalleerd" with a diaeresis matches the accented French and Spanish entries. I do not touch the argument order or the key names. Nothing else should need changing, though callers that format "logsCollectedNotSent" should still be checked to confirm they supply one argument.

A test should iterate all entries and check two things for each language. First, the count of {0} placeholders matches the English text. That would have caught the German omission. Second, no two different keys share the same non-English text where their English texts differ. That would flag the copied Dutch strings. A direct assertion that the German cancel value is "Abbrechen" is cheap to add too.